The track map reads pit-lane events from the feeds under names like PitIn, INITIATE, BLEND, BlendOut, PitCommit and ReleaseBrake. Today these count as separate members from the commit-line events, so equivalent events compare unequal. Each name should mean the same event as its commit-line counterpart.

Near its end the enum has CommitPitIn, CommitPitOutBlend and CommitPitOutViaBlend. After them come PitIn, INITIATE, BLEND, BlendOut, PitCommit and ReleaseBrake, and each of these is its own distinct member with its own implicit value. Code that switches or compares on the commit members therefore misses an event that arrives as, say, INITIATE, even though it is the same pit-in commit line. I will make each track-map name an alias of its commit member. INITIATE, PitCommit and PitIn become CommitPitIn. BlendOut becomes CommitPitOutBlend. ReleaseBrake and BLEND become CommitPitOutViaBlend. I am choosing aliases over mapping code at every read site, so equality holds everywhere and name parsing still accepts the old spellings.

Because the old members had their own implicit values, the numeric values of these names change. Anything that persists or transmits the raw integers needs checking. ToString on an aliased value probably returns only one of the names that share a value, so a log or serializer that writes names could print an unexpected one. A switch that lists both CommitPitIn and PitIn in separate case labels no longer compiles, so those call sites need a look. A test should pin each alias to its target's value and confirm that Enum.Parse on every old name still succeeds.